The IFin document-upload flow does not build. The photo pages call the shared analytics helper with flag names it does not accept, and each call passes only the one flag it cares about. The document list's calls to the status bar and to the result page also no longer match what those components take. The flow should compile again without changing what it does. The progress bar should show the right step. The unsuccessful, error and resubmit-success screens should show as before. Each photo page should be able to report a single analytics event by naming just that flag.

Today PostAnalyticsTag takes a document code and nine required booleans: isPage, isClickUpload, isClickImage, isRetake, isRetakeFromList, isAddMore, isSave, isDelete and isDone. The photo pages call it with one named argument, such as page_view, photo_add_head_btn, next_btn, menufile_delete_btn, camera_retake_btn or camera_gallery_btn. None of those names exist, and even with correct names a single-flag call would fail while the other eight are required. Since the calls only ever set one flag, I'll give every boolean a default of false. Then a caller names just isPage, isAddMore, isDone, isDelete, isRetake or isClickUpload, and the rest stay off. I'll also rename the call sites to match. Passing a flags enum or splitting the helper into one method per event would be cleaner, but that touches more code, and the method body already checks one flag at a time.

Other call sites here also seem to lag behind component constructors that changed. CustomStatusBar is built with 4 and the status text. I'll add a third argument, 2, which is probably the current step out of four. I should check the constructor to confirm what that third parameter means. IFinSuccessPage probably now takes a useMode parameter. I'll pass useMode: false for the Unsuccess and RedError cases, which carry response.ErrorMessage, and useMode: true for ReSubmitSuccess. That last one has no message, so I'll pass an explicit null before the named argument. I'm inferring useMode's exact effect, so I'll read IFinSuccessPage before settling on those values.

The Car4Cash callers of Car4CashSuccessPage need the same kind of update: new mode names and named arguments such as useMode, showButton, wordingButton and isVisibleBackButton. In the photo page's save handler, the switch case on appRoute changes from SaveDraft to NewApp. I'll check that against the comment next to that switch, which says only SaveDraft sends the draft to the server. Either the comment or the route is wrong, and I'll correct whichever is stale.

For tests, the build succeeding is the first check. Beyond that, a single-flag call like PostAnalyticsTag(code, isDone: true) should post the element view plus only the done event. A call with no flags should post only the per-document element view. The three result paths should open the expected IFinSuccessPage mode and message.